Windows-specific code is being regrouped under the `OblaRo.Windows` namespaces, including the LAV audiovisual player. The startup list of assemblies that the program loads services from must still find the player's assembly. It must also stop listing the Skia assembly, which the program no longer uses.

The method yields the Lib, Wpf and Windows assemblies, then picks up plugin assemblies through a marker type from each. One of those markers is `Media.LavAudiovisualPlayer`, which C# resolves inside `namespace OblaRo` as `OblaRo.Media`. Once the player moves to `OblaRo.Windows.Media`, that reference no longer resolves. A `using` would not help, because a bare `Media` inside `OblaRo` still binds to `OblaRo.Media` first. So I qualify it as `Windows.Media.LavAudiovisualPlayer`, which stays unambiguous. The FFmpeg, iTextSharp and DocX markers keep their current form.

I also drop the `ISkiaImageMedia` line, because Skia is probably no longer part of the program. That still needs a check: nothing that resolves at startup should depend on a registration that lived in that assembly. I also need to confirm whether the player's assembly now coincides with `WindowsAssembly`. If it does, the same assembly is yielded twice, and the scanner must tolerate that without registering types twice. A test should bootstrap the container and resolve the LAV player and the FFmpeg encoder. It should also assert that no service is registered twice.